The clock page keeps its UTC offset in a field called `nbr`, and the raw text of the "UTCoffset" parameter goes into a local called `nbrs`. These names say nothing about what the values hold. Readers have to lean on the doc comment or trace through the code to see that the number is hours added to the base time. Please give both a name that says what they are. Behaviour must stay exactly the same: the same parameter name, the same wrap-around for the hands, and the same displayed time.

Right now `MainPage` reads the "UTCoffset" parameter into `nbrs`. It converts that with `Convert.ToDouble` into the field `nbr`, which defaults to 0 when the parameter is empty. The value is used in three places. First, it sets `shiftHourHand`, which becomes 24 plus the value when negative. Second, it feeds `shiftMinuteHand` through the fractional part. Third, it is passed to `AddHours` on either `DateTime.UtcNow` or `DateTime.Now`, depending on whether `timeZone` is "local". That last step happens twice: once in the constructor and again in the later update code that refreshes `digitalClock.Text`. The only problem is the names. `nbr` and `nbrs` read as "number" and "numbers" and hide that one is an hour offset and the other is its string form.

I'm renaming the field to `utcOffset` so it matches the parameter key it comes from. The local string becomes `utcOffsetParamValue`, which says it is the raw parameter text. I'm keeping this as a pure rename. I'm not folding the duplicated UtcNow/Now branch into a helper, and I'm not switching to culture-invariant parsing, even though the code invites both. Either would change behaviour or widen a change meant only to aid reading. Those should be looked at separately.

Every use of `nbr` has to change in the same step: the comparison, both hand-shift assignments, and all four `AddHours` calls. Any missed use would fail to compile, so the compiler catches gaps. The parameter key "UTCoffset" stays unchanged, so page URLs still work. Existing checks should still hold: an absent offset gives zero shift, and -3.5 gives 20.5 for the hour hand and 0.5 for the minute hand.